The test HTTP stub can only give one fixed body to every request and always answers with the default success status. That means tests cannot cover a client that calls several endpoints expecting different payloads, or cover how it handles a failed POST. The stub should be able to vary its answer by request path and return a chosen status code for POSTs.

Right now Servidor.Web takes a single Resposta string, starts an HttpListener on a free port, and for each context it records the path plus the unescaped query and body into Recebidos. It then writes the same UTF-8 bytes back with content type application/json. It never sets a status code, so every request, POST included, looks successful and gets identical content. Code that reads one endpoint's JSON and then posts to another, or that has to react to a rejected post, can't be tested against this stub.

I'll add an overload that takes a Func<string, string> keyed on Ctx.Request.Url.AbsolutePath, and turn the string version into a thin wrapper that ignores the path. Existing callers keep compiling and behave as before. I'll also add an optional CodigoPost, defaulting to 200, that is applied only when HttpMethod is "POST", so GETs stay unaffected. The status has to be set before anything is written to OutputStream, because headers go out with the first write. Tests should check that the body chosen for each path reaches the client, that a non-200 POST code surfaces to the client, and that Recebidos is still filled. Callers in other test files probably need a look to see whether they want the new parameters.